The dock view model's private visibility flag is misspelled as "isVisibile". It works, but the typo makes the code harder to search and read, and it invites further mistakes. The field should have the correct spelling everywhere it is used. This is a pure cleanup: the dock must behave exactly as it does today.

DockControlViewModel keeps a private bool named isVisibile. The constructor sets it to false so the dock starts hidden. ToggleVisibility flips it and then raises OnPropertyChanged with the explicit name "ParentVisibility". The ParentVisibility getter returns Visibility.Collapsed when the flag is false and Visibility.Visible otherwise. The only problem is the name. I'm renaming the field to isVisible and updating each place that reads or writes it: the declaration, the getter, the constructor and the toggle. The logic stays as it is.

The field is private, so bindings and other classes can't refer to it directly. Only this file is changing, but I still want a quick search for the old spelling to catch any reflection or string references. I'm deliberately leaving the "ParentVisibility" string in OnPropertyChanged untouched, because that is the name the bindings listen for. A test should pin down two things. A new instance reports Collapsed. Each call to ToggleVisibility alternates the value and raises PropertyChanged for "ParentVisibility".